In TimeManger, the elapsed-time calculations for the energy timer and the new-day check are built by wrapping raw tick counts in TimeSpan objects and subtracting them by hand. This is verbose and hard to read. Simplify both so the intent is obvious, with identical results.

The getter getLastEnergyTimeSpace builds two TimeSpans from DateTime.Now.Ticks and lastGetEnergyTime.Ticks, subtracts them, and truncates TotalSeconds to int. The new-day check after parsing lastCloseAppTime does the same with the Date ticks of now and of the last close time, then tests whether TotalDays is greater than zero. Subtracting two DateTime values already yields a TimeSpan equal to the difference of their ticks, so the detour through explicit tick construction adds nothing. I can write DateTime.Now minus lastGetEnergyTime directly, and likewise the two Date values, keeping the int cast and the strict greater-than-zero comparison as they are.

Edge cases behave the same. DateTime subtraction ignores Kind, just as raw ticks do. A last close time in the future still gives a negative span and leaves _isNewDay unset. Truncation toward zero from the int cast is also unchanged. No other code needs touching. A test should pin down that getLastEnergyTimeSpace returns the expected whole seconds for a known gap. It should also check that _isNewDay turns true exactly when the calendar date advances, including a case only minutes apart that crosses midnight, and stays false within the same day.